Restocks (Reabastecimiento) are currently refused whenever any line's quantity to add is 0, on top of the checks for having at least one article and for the receipt when the shop requires one. The validator should enforce only those two business rules and leave per-line quantities to the basket. The restock validator tests should also be simplified so that each rule is covered as one case of a single test.

Today ReabastecimientoValidator gives Detalles two checks. It must be NotEmpty, and through a Must every ReabastecimientoDetalle must have AddingQty greater than 0. Its own comment notes that the basket's quantity box starts at 1, so that input already guards the value and the validator repeats it. I drop the Must and keep NotEmpty with its message. The rule on RutaComprobante stays as it is: NotEmpty only When IsComprobanteRequired. Once the Must is gone nothing uses LINQ, so the System.Linq using goes too.

On the test side, the "cantidad cero" case in the Reabastecimiento_Rules theory now expects an error that no longer exists, so it has to go. The separate fact for an optional receipt can become one more inline case, "comprobante opcional". It sets IsComprobanteRequired to false, clears RutaComprobante, and leaves property unset, so AssertOnlyError probably checks that there are no errors at all, the same way the null baseline case works. The theory should then pin down three things: an empty Detalles fails on Detalles, a blank route fails on RutaComprobante only when the receipt is required, and no route passes when it is not required. Some tests in other suites are being trimmed as part of the same cleanup.